The shared SliderOrientation enum carries a plugin-specific alias, Right, which has the same value as Horizontal. It exists only because the PF20x plugin calls a value slider that. The shared chart library should hold only the general orientations. The PF20x output view models should say what they mean in the library's own terms.

Right is declared as Right = Horizontal, so the two names give one value. When the Output1DocViewModelBase range-slider configs set Orientation = SliderOrientation.Right, they already get a horizontal slider at run time. Its doc comment says so plainly: a horizontal line with the handle at the right. The alias only brings PF20x wording into the shared Ralrarex chart enum. Its name also suggests a third orientation, though the enum really has two. So I am removing the alias and pointing both ChartRangeSliderConfig blocks at Horizontal. Because the value does not change, slider behaviour and anything that stores or compares the value should stay the same.

I could keep Right and mark it obsolete. But then plugin wording would stay in the general library, so I am dropping it outright. That breaks the build for anything else that still uses SliderOrientation.Right. I still need to search the other PF20x files, and probably any XAML or serialized settings that name "Right", and move them to Horizontal. A test should check that these range sliders are still made horizontal, with KeepSliderInChartRange left on.